The form code that copies text between controls is cluttered with explicit casts to object. They appear on every argument passed to listBox1.addItem and comboBox1.addItem, and on the edit1 reference in the Enter-key check. None of the casts changes behaviour, but each one makes the reader stop and wonder whether it matters. I want them removed from this form so it reads as ordinary code. The same kind of casts are being cleaned up elsewhere, so the codebase should read consistently. Behaviour must stay exactly as it is: the same entries are added and selected, and Enter still triggers the copy.

Today several handlers push a string into listBox1 and comboBox1 through addItem. They wrap the argument in an (object) cast, and they pass the returned index to setSelectedIndex so the new entry is selected. This happens in the handler that copies edit1's text everywhere, in the one that copies richEdit1's text everywhere, in menuItem5_click and menuItem4_click for edit1, and in menuItem13_click and menuItem14_click for richEdit1. The key-up handler also checks for key code 13 and then compares sender against (object)edit1 before calling menuItem27_click. Every one of these casts is redundant. A string converts to object implicitly, so overload resolution on addItem should be unaffected. The comparison is a reference comparison between sender, which is already object, and the control.

I plan to delete the casts and nothing else. One thing I want to confirm is that addItem has no string overload that would behave differently from the object one. If one exists, dropping the cast would make the compiler pick it instead. I expect the list control to expose a single addItem(object), but I'll verify that against the WFC binding before trusting the edit. The equality check is different. With sender typed as object, `sender == edit1` still uses reference equality, unless the control type defines its own == that takes object on one side. That seems unlikely, but it is worth a glance.

The same tidy-up goes on in other files: redundant interface casts around email.setSubject and addRecipient, and a double cast in a size calculation. That keeps the style uniform across the project. The comments in this form stay as they are, since they describe behaviour that does not change. That includes the note that menuItem5_click appends a duplicate entry on every click.

For tests, I would pin down the observable behaviour and not the syntax. After each copy action, the listbox and combobox should each gain exactly one entry holding the copied text, and that entry should be the selected one. Pressing and releasing Enter in edit1 should still run the copy. Enter arriving from any other sender should not.